When a fixed fee is entered on an invoice row, the computed rate comes out wrong. The fee is spread over one more unit than the row's charge, so a fee of 50 over a charge of 10 gives a rate of about 4.55 instead of 5. The rate should equal the fee divided by the row charge. A zero charge must still not cause an error.

Right now the rate is computed as the fixed fee divided by GetRowCharge(dr) + 1, and the result goes through MakeDecimalForInvoices. The comment explains that the +1 is there to avoid dividing by zero. The cost is that every nonzero charge is off by one, so rate times charge never adds back up to the fee the user typed. The guard belongs at the zero case, not in every division. I'll store the row charge in a local so GetRowCharge runs once. When it is nonzero I divide by it. When it is zero I use the fee itself as the rate, which is what the old formula gave for a zero charge anyway, since that divided by 1.

The same rounding call and flag stay as they are. The ChargeAccountNarr and Rate cell updates and DoRunEdited are unchanged. A negative charge probably needs no special handling. Tests should cover three cases: fee 50 with charge 10 gives 5, fee 50 with charge 0 gives 50 without throwing, and a bad fee that leaves val at 0 still gives a rate of 0.